The test projects each carry their own private copies of the same user-acting helpers: typing into a box and clicking its button, and editing a grid cell. One test even spells the cell edit out inline. Copies drift apart. These helpers should live in one place that all test projects share.

Today frmMultiTests has a private EditCell that sets CurrentCell, calls BeginEdit, writes into EditingControl.Text, marks the cell dirty and calls EndEdit. Two frmMainTests classes each define a private Enter that sets a box's text and clicks a button. One of them also repeats the EditCell steps by hand inside a loop over string arrays, so the same sequence is written two ways. The Dialogs module already holds helpers that act as the user on forms, so it is the natural home. I want Enter and EditCell there as Friend members. That probably means the module file is linked into each test project, since a Friend member is not visible across assemblies. I also want to reword its summary so it says the module is shared.

Once the helpers move, frmMultiTests loses its private EditCell and the frmMainTests classes lose their Enter. Unqualified calls should then resolve to the module members. I still need to check that nothing else in those classes shadows the names. I plan to replace the inline loop with three EditCell calls: name in column 0, then 20 in column 3, then 10 in column 4. The calls must keep that order, because the later columns probably depend on the earlier ones for their computed values. The existing asserts stay unchanged: column 2 reads "10" and column 5 reads "Bloodied!". They pin down that behaviour is unchanged and serve as the regression check.